Opening a folder path as a document should behave the way opening a missing file already does. The user should get a "Failed to open file" alert, and the app should carry on. Today that error is not caught, so the open does not fail cleanly. The test should also cover this case.

The open routine only catches IOException. Reading a directory as if it were a file probably throws UnauthorizedAccessException, which is not an IOException. So that error escapes the handler: no alert is shown, the half-built doc is not disposed, and the update started on NbsEngine.Instance is never ended. I want to keep the catch narrow rather than catch every Exception. An exception filter that takes IOException or UnauthorizedAccessException does this and shares one recovery path. I also move NbsEngine.Instance.EndUpdate() ahead of the alert, so the engine is out of its update state before the modal dialog runs.

For the test, I extend the existing unreadable-file case. I keep the config folder in a variable. After the untitled document opens, I call app.OpenDocument on that folder inside a ModalAnswerer that clicks OK. The test checks that the call returns false and that exactly one message starts with "Failed to open file". That proves the folder path now goes through the same alert-and-return-false path.